Validating a symbol of type SymbolIndirect2 or SymbolLabelIndirect2 fails with an ArgumentException. ValidateSymbol sends these types down the register-checking path, but building the temporary operand only accepts the plain indirect types. These "2" variants should validate the same way as the plain indirect symbols.

createTempOperand switches on the symbol's type. For SymbolIndirect and SymbolLabelIndirect it builds an Operand from sym.RegisterValue and copies the symbol's Type. Any other type ends in the ArgumentException. Its own doc comment admits that the two "2" variants, which ValidateSymbol routes to checkSymRegister, land in that exception. So checkSymRegister can never finish for them, and the result is opSvc.validateOperand never running on the temp operand. The fix is to add SymbolIndirect2 and SymbolLabelIndirect2 as case labels that fall through to the same construction. I also update the doc comment to say so.

I could give them a separate branch, but they appear to carry a register value just like the plain forms. Sharing the body avoids drifting duplicates. I should probably still check whether the "2" variants need any extra operand field set beyond what the shared initializer fills in.

Tests should cover two things. Each "2" type should produce an operand with the symbol's register and type, with no exception. An unrelated type should still throw ArgumentException.